The master listener client's redundancy download events for history, alarm and event files do not deliver the downloaded data. Subscribers get only a descriptor per reply: node, offset, size, field count and a date range for history, or a node and an Ini/End pair for alarms and events. Each 64-bit value is narrowed with an unchecked cast, so large values wrap silently. A subscriber cannot act on the partner server's items without fetching them some other way. The three events should hand subscribers the actual history, alarm and event items from each streamed reply.

Today each streaming loop reads `call.ResponseStream.Current` and builds a small struct from it. It builds `HIST_ITEM_REDUNDANCY` from IoNode, Offset, Size, Fields, DateStart and DateEnd. It builds `ALARM_ITEM_REDUNDANCY` or `EVENT_ITEM_REDUNDANCY` from Node, Ini and End. It then invokes the matching static handler. The casts are unchecked, and the comments beside them say so: values above int.MaxValue wrap rather than throw. Even without that, the struct is only a pointer into a file the subscriber cannot reach. The reply carries an `Items` collection, and that is the payload subscribers need.

The fix is to change the three delegate signatures to carry converted items. History gets `Dictionary<string, HistoryItem[]>`, alarms get `Dictionary<string, AlarmEngItem[]>`, and events get `List<EventEngItem>`. Each loop then converts `serverResponse.Items` through `ProtobufConverter` instead of building the struct. I could keep the structs and add a second event carrying items, but then the struct path and its narrowing would stay in use, and every subscriber would need two handlers. Keeping one event per kind, with the payload changed, is simpler. The event-items converter appears to take a list, so I call `.ToList()` on `Items` there, which needs `System.Linq`. The history and alarm converters take the repeated field directly. The new types also need usings for `Kernel.Alarm`, `Kernel.History` and `Kernel.Helpers`. `ProtobufConverter` is becoming partial, so helpers can live in a separate piece.

Some related code must change too. Another part of this helper declares its own `OnProcessHistItemRedundancyHandler`, `OnProcessAlarmItemRedundancyHandler` and `OnProcessEventItemRedundancyHandler` delegates with `(Guid, int)` signatures. It uses them for the static `Process…Handler` properties. Those declarations clash with the ones here and have to go, so the properties pick up the new delegate types. Every subscriber outside this class also has to move to the new parameter types. I still need to search for them, since the compiler will only flag the ones it builds. The comments that talk about narrowing 64-bit fields now describe code that no longer exists, so I should revisit them.

On edge cases: an empty `Items` should produce an empty dictionary or list, not null. I still need to check how the converters behave, since subscribers will iterate the result. The null-conditional invoke stays as it is, so a missing handler is still harmless. The subscription accessors also stay as they are: unregister-then-register in one place, lock-free CompareExchange in another. Each streamed reply becomes one invocation carrying that reply's items. Nothing is merged across replies, so a subscriber that wants the whole download must accumulate the items itself.

A test should stream a fake reply with a few history items under two keys. It should assert that the handler receives a dictionary with those keys and the matching arrays. It should do the same for alarm items and for a list of event items. Further cases: a reply with no items yields an empty collection, an unsubscribed handler is not called, and registering the same handler twice still produces one call per reply.